The settings screen's view model builds every one of its commands with Prism's command type, all wired up inside the constructor. Other view models in the app (book detail, required settings, user profile and more) do the same. The maintainers want these view models to stop depending on Prism for commands and to use the standard Xamarin.Forms command type instead, with each command created only when a binding first reads it. The goal is a more uniform, lighter approach across the app. Every button on the settings screen must keep doing exactly what it does today.

Right now `SettingViewModel` imports `Prism.Commands` and, at the end of its constructor, creates a dozen `DelegateCommand` instances. That list covers sign in, edit profile, delete account, sign out, clearing the local cache, help, about us, terms of service, policy, contact us, going to the store, and a `DelegateCommand<string>` for opening an arbitrary link. Each is exposed through a get-only `ICommand` property. Every one is built on every construction, whether or not the page ever binds to it. The constructor also mixes service wiring with UI behaviour.

The aim is to stop using Prism's command type in view models. The same move is happening in `BookDetailViewModel`, `RequiredSettingsViewModel` and `UserProfileViewModel`, and those drop the `Prism.Commands` import too. Prism stays in place for navigation, so `Prism.Navigation` and the `INavigationService` dependency remain. Only the command implementation changes, to `Command` and `Command<T>` from Xamarin.Forms. `Command` lives in the `Xamarin.Forms` namespace, so I still need to check that this file already has that using, or add it. The file already uses `Launcher`, `AppInfo` and `AppUpdate`, but those don't settle it.

I'm going with lazily created commands: a private `ICommand` backing field per command, and a property that returns the field or assigns it with `??`. I could keep the constructor assignments and just swap the type. The lazy form is what the other view models in this change use, and I want them all to follow one pattern. It also takes the commands out of the constructor, and a command is never built if the XAML doesn't bind it. Once created, the property returns the same instance on every read, so bindings see a stable object, just as they did with the get-only properties. Bindings run on the UI thread, so I'm not worried about two threads racing to create the same command.

Behaviour has to stay identical. Each lambda keeps the same body: the same `nameof(NavigationPath.…)` targets, the same `OpenLinkAsync` arguments such as `settingService.HelpPageUrl`, `GlobalSetting.AppAboutUsUri` and the `"mailto:"` prefix for contact us, and the same `Launcher.OpenAsync(AppUpdate.StorePage)`. The lambdas are still async void from the command's point of view, so error handling is neither better nor worse than before. `GotoLinkCommand` becomes `Command<string>`. Its execute action checks the parameter type, so a non-string parameter from XAML would be silently ignored rather than disabling the command. A null or string parameter behaves as before, but I should check the view's bindings pass strings. None of these commands ever had a can-execute predicate, so nothing there is lost.

One thing to keep in mind: the lambdas read `settingService` and `navigationService` when they run, and those are readonly fields set in the constructor, so lazy creation can't observe them unset. I'm keeping the `DeleteLocalCahceCommand` property name and spelling because the XAML binds to it by name. Renaming it would quietly break the binding.

For tests, I want to check that each command property returns the same non-null instance on repeated reads. With a mocked `INavigationService`, executing sign in, edit profile and delete account should navigate to the matching `NavigationPath` names. Sign out and clear cache should reach their async helpers. `GotoLinkCommand` should accept a string parameter and report `CanExecute` true for it. A quick run through the settings page to tap each entry would confirm the XAML bindings still resolve.